The log-header test fetches its row with a string filter and takes the first match, so a missing row surfaces as an index error, and duplicate rows pass silently. The test should demand exactly one header row with the expected LogHeaderSys. That way a wrong or duplicated insert fails clearly.

Right now the test calls GetLogHeader for the Schedule header type, runs DataTable.Select with a "LogHeaderSys = " string built from headerSys, and indexes the result at zero. If the insert under test wrote no row, that index fails with an out-of-range error that says nothing about the header. If it wrote two rows with the same key, the test quietly takes the first and passes. The filter is also a string expression, so a typo in the column name only shows up at run time inside Select.

I want to query the table's rows through AsEnumerable and call Single with a typed comparison, r.Field(Of Integer)("LogHeaderSys") = headerSys. Single fails on both zero and several matches, which is the exact-one claim the test means to make. Field(Of Integer) assumes the column holds integers; probably it does, since headerSys is compared as a number, but if the column comes back as another numeric type, the cast throws and needs a look. Nothing in the header assertions that follow changes. They still check LogHeaderName is "Nightly", Message is "header text", and LogStatusTypeSys equals Failure.